The interop layer still refers to native slots and string objects by meaningless names like cd, ch, aw and bb from the namespace e. This makes the load path and the wrappers hard to read and review. The types should carry names that say what they hold.

Right now RunLoadStages casts its LanguageSupport pointer to cd* before each SetStringRoot call. One call records the appdomain-initialization failure message and the other records the exit-list registration message. This file also imports namespace e only to reach that cd type. The struct it names is a 4-byte GCHandle slot that roots a string. Elsewhere the same pattern holds: ch is a handle slot, and aw and bb are the ATL CStringT and its CSimpleStringT base. I am giving them descriptive names. The root and handle slots move to the global namespace as StringRoot, TypeRoot, AssemblyRoot, ObjectRoot and HandleSlot, and the string types move into ATL. Keeping the old names and only adding comments would still leave every cast unreadable at the call site.

Here the cast becomes StringRoot* and the using for e goes away. Namespace e keeps only ax, ay and az. Other files have to follow: the fields of LanguageSupport, CNetAssemblyWrapper and CModuleNet, domainHandleSlot, the DllImport signatures, the wrapper methods and the test. The layouts stay Sequential with Size = 4, so nothing the native side reads changes. I should still check for any remaining references to the old names. The existing layout test should keep passing against TypeRoot, which pins that the rename is purely nominal.